The chest-opening popup works, but its code is hard to follow and risky to edit. Counters, random rolls and loop indices have meaningless names such as num, num2, num3 and num4. The coin parameter of Init has an odd prefix. The chest sprite is chosen with a bare "minus 9" that silently depends on how the shop item enum is ordered. I'd like this tidied so each value says what it is and the chest lookup plainly follows the enum. Nothing players see should change: card odds, counts, rewards and animations stay exactly as they are.

The popup already behaves correctly, so this is purely about readability, and the main risk is changing behaviour by accident. Most of the noise is local names that say nothing. In two places an int named num counts how many currency steps (coins, gems, doubled coins, medals, socks) are added on top of the cards. Once it is added to the remaining-card text, and once it is added to the total. Calling it currencySteps makes both formulas, and the worked example in the comment above the first one, read naturally, so I'll update that comment to match.

In Init, the three pack branches each draw UnityEngine.Random.Range(0, 1000) into num, num2 and num3 and compare against thresholds. These are rolls, and because each lives in its own sibling for loop, all three can simply be called roll. The thresholds and branch order stay exactly as they are, so the odds cannot move. The same goes for managerData2 and managerData3 in the rare and epic creation loops: they are separate loop scopes, so the plain name managerData is legal in each. The final spawn loop's num4 becomes i. An earlier for loop in the same method also uses i, but the two scopes are siblings, not nested, so C# accepts it.

The parameter pvangValue becomes vangValue, matching the valueVang field it feeds. It is used twice, once for the assignment and once for the coin text. Renaming a parameter only breaks callers that pass it by name, so I still need to search the project for any call to Init that uses a named argument.

The part that needs real care is the chest sprite lookup. Today it indexes dataAssets with (int)chestType - 9. I want to express that offset as distance from ShopItem.ItemType.CHEST_PACK1, because subtracting two values of the same enum yields an int in C#. That keeps the expression typed and readable, and it means the index follows the enum if it is reordered. It only preserves current behaviour if CHEST_PACK1's underlying value really is 9. I have to confirm that in the ShopItem definition before committing, and if it is not 9, this step is wrong and must not go in. The surrounding comment should then describe the index as the chest's position after CHEST_PACK1. The requirement that the result lands inside the array stays true either way.

I'm also collapsing the temporary Text variable in the ability description into a single compound assignment on textAbility.text. It appends the same newline and the same GetAbilityDes result, so the output is identical.

I'm deliberately not extracting the duplicated currency-count block into a helper, even though the code invites it. The comments say the two call sites differ in when the Open coroutines have already zeroed values, and folding them together is a change in structure I'd rather review on its own. Nothing needs to change outside this file except possibly that named-argument check. For verification, the useful checks are these. Each chest type picks the same skeleton asset as before. For a fixed seed, the rare and epic counts per pack match. The card-count text matches before and after the first tap in both Init and the day-reward path. The ability text for a manager with a secondary ability is unchanged.